When the Cloud Drive add-in is disabled, the settings dialog message runs the product name straight into the "is disabled" text, with no space between them. The message should read as a normal sentence, and a test should check the full wording, not just a fragment.

ShowDialog builds its message by formatting CLOUD_DRIVE_ADDIN___P1_CLOUD_DRIVE with CLOUD_DRIVE, then appending IS_DISABLED and a period. No separator goes between the formatted name and IS_DISABLED. Unless every locale string happens to start with a space, the words run together. I'll add a single space in the concatenation. That is safer than adding a leading space to IS_DISABLED in each resource, because translators tend to trim such spaces and lose them. The dialog caption stays as it is, the formatted product name only.

The existing test only asserts that IS_DISABLED appears somewhere in dialogs.Seen[0], so it passed even with the missing space. I'll tighten it to check the whole string: the formatted name, a space, IS_DISABLED, then the period. That way a regression in the separator or the trailing punctuation gets caught.